Several screens call the multi-entity GSTIN lookup and pass in two decimal variables that receive the tag's turnover figures. Each caller names them differently and wrongly: iCGSTUTGST and iIGST, dState and dCountry, sgstrate and cgstrate, GSTINTURNOVER and AGGREGATETURNOVER. This suggests tax rates or location codes when the values are aggregate turnovers. Readers are misled, and the same values are also handed on to the taxpayer-type lookup. The callers should use consistent, accurate names that describe these turnover values. Behaviour must stay exactly the same.

In this file, two places fetch a GSTIN from the tag master when the grid has none. Both declare two decimals initialised to 0, named iCGSTUTGST and iIGST, and pass them by ref to GetMultiEnityTagGSTINIsGroup. In the second place, the same two variables also go by ref into GetMETagTypeofTaxpayersGSTIN. That call runs whether or not the GSTIN lookup ran. The names claim CGST/UTGST and IGST amounts, and the "i" prefix suggests integers, although the variables are decimals. Elsewhere the same parameters appear as dState/dCountry, sgstrate/cgstrate and GSTINTURNOVER/AGGREGATETURNOVER. One of those callers has a comment saying the turnover values returned by the lookup are not used. So these slots carry turnover figures, most likely aggregate turnover for the last financial year and for April to June.

I'll rename the locals in every caller to dAggregateTurnOverLFY and dAggregateTurnOverAprJun. That covers both spots here and the three other screens. The names follow the decimal "d" prefix and describe the data. I'm renaming at the call sites only and leaving the BL method signatures alone. Changing those would touch more code, and the parameter names on that side still need a look to confirm they match. Renaming only one screen would leave the inconsistency in place, so all callers change together.

Nothing about the flow changes. The declarations keep their positions and initial values. In the second hunk they stay outside the whitespace check, so GetMETagTypeofTaxpayersGSTIN still receives whatever the first lookup wrote, or zeros if that lookup was skipped. The argument order to both methods is unchanged. Apart from the taxpayer-type call, none of these callers reads the values afterwards as far as these blocks go. Still, I should search each method for any later use of the old names so nothing is left dangling and the build stays clean.

A test should confirm two things. First, that GSTIN resolution for rows with a blank grid GSTIN still returns the tag master's GSTIN. Second, that the taxpayer-type result, including the SEZ check that depends on TOP, is the same as before for tags whose GSTIN is present and for tags whose GSTIN is absent. Mostly this is a compile-and-regression check, since the intent is a pure rename.